The automatic sends of tax invoices, to the tax service and to the partner, pick documents badly. An invoice has no route-card record, so its selected info comes back with no kind, an arbitrary route, no send statuses and no exchange. A rejection logged by either job hides the invoice from both. "Already sent" is judged from the card's general send state, not from the job's own destination. Each job should select the invoices its own destination has not received yet. It should skip only the ones it rejected itself, and report each invoice's kind, statuses and exchange.

Today the info query joins only CARD, RDCARD and ORG. Info takes SDoc straight from RDCARD.SDOCTYPE and RtfRoute from RDCARD.ROUTE. A tax invoice has no RDCARD row, so its SDoc comes out 0 and its route is whatever a null converts to. The processors that build the selection for registration with the tax service and for the contractor pass nothing that says which job is asking. So the selection cannot tell a rejection logged by AUTO_PROC_DPA from one logged by AutoSndContractor. It also cannot tell "sent to the partner" from "registered with the tax service". Elsewhere, DirectAddToInProc and the outgoing flow code work out a card's kind with the same RDCARD-only MAX(SDOCTYPE) query, so an invoice put in process is filed under kind 0.

My plan is a single helper that gives a card's kind. It uses the RDCARD kind when a row exists; I need HAVING COUNT(*) > 0 so that "no row" differs from "kind 0". Otherwise it maps the card's FORM through GetSDocTypeByFormCode. Both places that currently query RDCARD inline will call it. I considered patching each query with a COALESCE on the form, but the form-to-kind mapping is code, not SQL, so one helper is cleaner.

Info itself has to work out several things. The route defaults to Outgoing for an invoice unless it was received; I'll reuse Nakl.ReceivedOper as a column for that. The send statuses come from NAKL, with 0 turned into null through NULLIF. The exchange is the card's current exchange from GetCurXchgCode when it is in process. When it isn't, it is the first exchange the organisation's flow sets for the kind and route, and DFXchgCode.None if the flow sets nothing. That means a LEFT JOIN on NAKL and selecting C.IDORG as well.

For the job's identity I'll add a nullable LogEnum to RTFDocRstParams and have both processors pass their LogEnumName. Null keeps today's behaviour: any rejection excludes, and the card's send state decides. With a job set, only its own rejections count, and an invoice counts as unsent while that job's destination status is empty. The selection query in GetDocsForAutoProc probably needs the matching filter on SENDSTT or SENDPERSON and on the rejection's log kind, and I still need to check it. A nullable field seemed better than a separate method per job, because callers without a job keep working unchanged.

There are edge cases. An invoice can be sent to the partner and not yet to the tax service, and the reverse can also happen. Each job must still see it in the case where its own side is empty. A received invoice must not be treated as outgoing. An adjustment whose kind has no flow row gets None rather than borrowing another kind's exchange.

For the test, I'll move Import and Selected to shared helpers, with Selected taking the job, and keep the existing NaklReceipt/RK test on them. A new test imports an invoice and an adjustment and inserts a DFXCHG row giving ERPN for Nalog_Nakl outgoing. It marks the invoice PartnerSended on the partner side and the adjustment Registered on the tax side. It then asserts that the tax service's selection returns only the invoice, with kind Nalog_Nakl, a null DPA status, PartnerSended, and ERPN. It asserts that the partner's selection returns only the adjustment, with Registered, null, and None. After DirectAddToInProc, GetCurXchgCode should give ERPN for the invoice. Once AUTO_PROC_DPA rejects both, its selection is empty while the partner's still returns the adjustment.